The CLI's compile-incarta command needs test coverage, which it lacks today. INCARTA object-data CSV rows carry a well label and a 1-based FOV number. When the command compiles them against a plate folder, each row should come out joined to the matching plate field: the right image name and stage position. A missing input path should fail with a clear JSON error.

The plate tests here already drive commands through Run and read back the exit code, the JSON envelope and stderr. incarta-to-seg is exercised this way, including its not-found error. compile-incarta has no test of its join. The easy thing to get wrong is the FOV index. INCARTA numbers fields from 1, and the plate fixture's fields are named "fld 1" and "fld 2". An off-by-one would silently attach every row to the neighbouring field, or drop the last one, and the numbers would still look plausible.

I'll write a minimal PLATE1_Cells_ObjectData.csv under Results/An1 inside the fixture. It has two rows for well "B - 3", FOV 1 and 2, then I run compile-incarta with --output. I read the first entry of data.CsvFiles and find columns by header name rather than position, so column order doesn't matter. The test should pin both the IMAGENAME values and PLATE X UM. The expected 100 and 1100 probably come from the fixture's stage positions for those fields. That proves the geometry is joined, not just the filename. The same test should also cover a nonexistent input folder. It expects exit code 1 and the exact "Input folder or metadata path was not found: …" message with the path, matching how the neighbouring tests assert errors. No production code changes are planned. If this fails, the bug is in the compile path.